The computer player picks the wrong aims. A called triplet in circles or bamboo counts as if it were in characters, so a hand built toward rising triplets in its own suit is not recognised. The three double-sequence checks do not apply the current player's threshold: two of them read the first player's setting, and the third accepts any partial match. The seven-pairs aim is gated by the one-suit setting. Each aim should be judged in the tile's real suit and against the current player's own threshold for that hand, so the tuned per-player parameters take effect.

In the part of the aim logic that scans for the double-sequence pattern (two of each of sTile, sTile+1 and sTile+2), there are three near-identical blocks. The first two compare Olist.Length * P係数 against pPar[0].n_N盃口, which is player 0's threshold whatever pID is being evaluated. The third block has no comparison at all, so any match, however short, goes on to be marked. The fix is to use pPar[pID].n_N盃口 in all three. A separate copy of that threshold is not needed, because pID is already the player the rest of these blocks act on. In the seven-pairs check, cc_kazu2 is compared against pPar[pID].n_N一色, which is the one-suit parameter. It has nothing to do with pairs, so before yLOCK[6][15] is set the comparison should use n_七対子.

The rising-triplets scan builds its twelve-tile pattern from a called non-sequence set or from a hand tile. Both paths mask the code with & 15, so every pattern ends up in suit 0. A pon of 0x13 therefore searches for 3m4m5m… and never sees the 44p 55p 6p actually held. I intend to keep the full code in both places, so the pattern stays in the tile's own suit. The hand-tile loop already breaks on codes of 48 or above. For a called honour set, the old mask turned 0x35 into a fake number pattern. With the full code, the pattern it builds probably no longer lines up with number tiles, but whether consecutive honour codes could still match spuriously deserves a quick look.

The same masking pattern appears in the other AI file, and it has to change there too. Its rising-triplets builder has the same fix. Its yao-checks need to mask only codes below 48, so that a white-dragon pon still counts as an honour set. Its unneeded-tile rule compares (pCODE & 240) against 1 and 9 or 2 and 8 where it should use & 15. Its gate is restricted to pCODE >= 48, which leaves the terminal branch unreachable, so that restriction is dropped. Without these changes, correct suit handling here would still be undone elsewhere.

The tests should go through AI_SetWaitHaiList after Tumikomi and Set_cPINFO, the same way the game calls them. A pon of 0x13 with 44p 55p 6p should set yLOCK[17][15], and it should lock the 0x14 held at AsTehai[2] through yLOCK[17][2]. A white-dragon pon with terminal sets should set yLOCK[9][15]. A one-away no-terminals hand should mark the loose 9m and 1p with reason 23.